When a cargo job is opened on the job form, the House B/L number field is not filled from the loaded record. It keeps whatever it showed before, and saving writes that stale value back over the job's real HouseBLNo. The field should show the loaded job's house bill number, so viewing and saving a job keeps the correct value.

SetControlsValue copies the fields of drJob into the form's controls: ComDescribe, JobID, MasterBLNo, Memo and the others. It has no line for HouseBLNo. The save path, though, writes drJob["HouseBLNo"] from GetControlValue(UTEHouseNo), and the comment there already notes the gap. So UTEHouseNo keeps whatever it held before the load, blank on a fresh form or the previous job's number. Then any save quietly overwrites the stored house B/L number with that stale text. The load and save are out of step, and the fix belongs on the load side. I could instead stop writing HouseBLNo on save, but then users could never edit the field, so that isn't the right answer.

I'll fill UTEHouseNo with Helper.GetDBString(drJob["HouseBLNo"]) next to the MasterBLNo line, the same way the other text fields are filled, so a null should probably come out as an empty string. I'll also rewrite the save-side comment so it no longer describes the bug. A test should load a job with a known HouseBLNo and check the control shows it. It should also load a second job after the first and confirm the value is replaced, and save without edits and confirm HouseBLNo is unchanged. A null HouseBLNo should give an empty field.